The HuShen plate bar, daily-limit chart and self-stock pages (015) and the stock page (021) use names for model enum values that the shared model does not define, so they do not build. These include "no restoration" and "back" restoration, normal trading under its listing and init names, and several security types (plate, composite index list, the Chinese market names, Block, Futures, ETF, fund). These names should mean the same values the model already has. A few security types those pages need have no value yet and must get their own, distinct values.

The restoration enum covers None, Forward and Back, and already maps several other spellings onto them, such as FORWARD, BACKWARD_RESTORATION, UNRESTORED and ERT_AFTER. E_SEC_STATUS maps TradeStatus_Normal, E_STATUS_NORMAL and NORMAL onto E_SS_NORMAL. The security-type enum ends at IndexUS = 108. The Stare code now compares eSecStatus against (int)E_SEC_STATUS.SEC_STATUS_LISTING and passes E_RESTORATION_TYPE.None, and the 015/021 pages use spellings such as NotExcursion, NO_RESTORATION, NONE, BACK, E_SS_INIT, STYPE_PLATE and 沪深A. Apart from E_RESTORATION_TYPE.None, none of these names exist yet.

I will keep to the pattern the enums already follow. Each spelling becomes an alias member pointing at the existing value. I will not rename callers or add mapping helpers, because the pages use these names directly and the alias style is already established here. Where a spelling has no real counterpart (STYPE_FH_INDEX, Calendar, SW, Gb and the two industry sub-indexes), I will give it a new number that continues after 108, from 109 to 114. I still need to check that no other code already uses those numbers as security types. Chinese identifiers are valid C#. NORMAL needs a trailing comma once members follow it.

Aliases have some edge cases. A switch over one of these enums that has case labels for both an original name and its alias will stop compiling because the labels duplicate, so the consumers need a look. Enum.GetName and ToString on a value that has several names may return any of them, so any code that persists or displays enum names should be checked. Tests should confirm that each alias equals its original value (for example Block equals E_ST_PLATE, SEC_STATUS_LISTING equals E_SS_NORMAL, NONE equals None). They should also confirm that the six new security types are distinct from every existing value and from each other.